In the requirements survey code, the local collection that builds the grid rows has the generic name `list`. It is filled in a loop, then handed to the grid inside a UI-thread delegate, so the name says nothing about what it holds. Give it a descriptive name so the data flow reads clearly. Runtime behavior must stay exactly the same.

The method goes through `_Requirements` and builds one `GridItem` per requirement. The row's image index is derived from `IsAvailable` and `IsWarning`. When `ExternalLink` is set, a second row with `LinkImage` goes directly after it. The collection is then set as `gridSurvey.DataSource` inside a `MethodInvoker` passed to `this.Invoke`. Because the delegate captures the variable, a reader at the binding site has to scroll back up to learn what `list` is. Renaming it to `gridItems` says what it contains and matches the `GridItem` type.

This is a pure rename. The local is used in three places: the requirement row add, the link row add, and the `DataSource` assignment. All three have to change together, or the method would not compile. The row order that the custom cell drawing depends on is unchanged, since requirement rows are still followed by their link rows. No new test is needed. The existing survey display, showing status icons and link rows, should render exactly as it does now.